The password encoding routine in the ObvaLix MSSQL data-access code gives wrong results. It ignores the first character of the plain password. It can throw for some inputs. Its trailing check character does not depend on the encoded characters. Encoded passwords therefore do not match what the stored data expects, and logins fail or crash. Every character should count and the output should come out correct.

Right now the loop runs i from 1 while i is below plainPassword.Length and takes Substring(i,1). The character at index 0 is never encoded, so passwords that differ only in their first letter encode the same. The index into the output table is computed as (position + i + maschnr) modulo the table length, plus 1. That gives a range of 1 up to the length itself, so the top value runs one past the end and Substring throws. The checksum iCash adds the byte of plainPassword's last character on every pass, not the character just produced. The final check character also uses iCash, which is 1-based after the "% length + 1", as a 0-based index.

I'll keep the 1-based counter i because it feeds both the offset and the 3 * i weight. I'll read the input at i - 1 and run the loop up to Length inclusive. I'll move the +1 inside the modulo so idx stays in 0..length-1. I'll feed iCash from s[i - 1]; that assumes s starts empty, which I still need to confirm. The check character index becomes iCash - 1. A character missing from the source table gives IndexOf -1, but i ≥ 1 and the +1 keep the sum non-negative. For an empty password the loop doesn't run. Tests should check the output length (input length plus one), that the first character changes the output, that no input throws, and fixed expected encodings for a few known passwords.